Two comments in the testing service describe behaviour the code does not have. One names control types (test, ticketing, attestation) that the branch does not check. The other says the first theme is looked up after two writes. Both comments should say what the code actually does, so maintainers are not misled.

The comment above the `controlComponent` selection says "test and ticketing" read the required testing settings and that "attestation and examination" read the intermediate attestation settings. The first branch actually checks `ControlType.Introductory` and `ControlType.BeforeFullTimeTraining` and assigns `course.RequiredTesting`. I still need to check the next branch to confirm that it handles only the examination. The comment should name exactly those types, and it should keep the note that every other type derives its flags from the course content. Near `GetNextThemeContentTypeAsync`, the comment speaks of "both writes". I should confirm that only the protocol write happens before the lookup. If so, the comment should say the lookup follows the protocol write and that the response otherwise carries only the protocol id.

This is wording only. Behaviour is unchanged, so no test changes are needed. The related header comment on the excluded partial file is being rewritten in the same pass, so all of these describe the same picture. If a test exists, it should pin which control type maps to which settings, so that any later drift is caught.